In the controller action that applies scanned serial numbers to a document line, the matched line is held in a variable named `tbl`. The name suggests a table, but the variable is one document line matched by WMS line number and master unit code. The lookup also wraps `header.Childs` in an explicit cast to a list of `SubBusinessItem` just to index the first child. Both make the method harder to read. I want this cleaned up so the code says what it handles. Behaviour must stay exactly the same: the same line is matched, serial rows are marked the same way, and totals are computed the same way.

The method takes the first child of `header` and looks through its `Properties` for the entry whose `WMSLineNum` matches and whose `MasterSuCode` matches ignoring case. It keeps that entry as `tbl`. It then zeroes `SelectedQty` on each of its `SubLines`, marks the rows whose `DistNumber` matches a scanned serial, and sets the line's `SelectedQty` to the sum of the rows. It sets `DisplayQty` as "selected/quantity", as in the comment's example of three serials out of 5 giving "3/5", and finally passes the line to `SetRowVisualTemplate`. Nothing here is broken. The issue is that `tbl` hides that this is a single document line, which the comment above the lookup makes a point of explaining.

I'm renaming the variable to `documentLine` everywhere it is used: the zeroing loop, the serial row search, the two total assignments and the `SetRowVisualTemplate` call. I'm also dropping the cast in favour of indexing `header.Childs[0]` directly. That only works if `Childs` is declared with an indexer, such as a list type, and if its element type still exposes `Properties`. The declaration of `BusinessItem.Childs` needs a look before I rely on it. If it turns out to be a plain enumerable, I keep the cast or use `First()` rather than change the type. I'm not switching to an `as` cast, because that would turn a failed cast into a null and change where an error surfaces.

The matching predicate, the serial comparison and the total arithmetic all stay as they are. A test should pin down the existing results rather than anything new. Scanning a subset of serials should mark exactly those rows with 1 and leave the others at 0. A serial that matches no row should be skipped. Two master units sharing one `WMSLineNum` should resolve to the line with the right `MasterSuCode`. `DisplayQty` should read "3/5" for three serials on a quantity of 5.